The TIN surface edit command is very hard to read and review. Nearly every step it takes goes through a helper whose name, such as Sentinel1114, InstanceHolder0989 or MarkerType064, says nothing about what it does. This includes reading the surface, building the Triangle.NET polygon, setting constraint options, prompting, and writing the new faces. The same helpers are shared with the other surface commands, such as the legend and vertex-insertion commands. I want each of these helpers to carry a name that says what it does, in every place that uses it. Behaviour must not change.

The command reads the selected TIN's name and layer and collects its face ids. It turns them into TriFace objects and adds each face's three vertices and three segments to a Triangle.NET polygon. It then sets three constraint options and triangulates. After that it prompts the user for one of four keyworded edits, builds xdata with the minimum and maximum elevation of the resulting faces, and writes those faces to the surface's own layer. InsertLineVertices and the point-insertion helper follow the same pattern on a smaller scale. The logic is reasonable, but it is almost invisible. Each call is routed through a static class with a numbered, meaningless name. The only way to know what Sentinel983.GetPoint1 or InstanceHolder0656.AddVertex does is to open it.

The worst case is the constraint block. Sentinel13.SetOption, StaticHolder0295.SetOption and SingletonHolder10017.SetOption all look identical at the call site. Nothing tells a reader which one sets conforming Delaunay, which makes the hull convex, and which controls segment splitting. Together with the stored flags read from ResourceConstants, those options decide how the rebuilt mesh triangulates. I want to call them ConformingDelaunaySetter, ConvexConstraintSetter and SegmentSplittingSetter. The same applies to the three vertex readers, which become TriFaceFirstVertexReader, TriFaceSecondVertexReader and TriFaceThirdVertexReader, and to MarkerType064, which becomes MeshVertexElevationSetter. The face writer Sentinel1186 becomes TinFaceSingleClassDrawer.

One option the code itself invites is to drop the wrappers. Other commands already call ppl2.Add and new Vertex directly. Inlining would change call shapes across many files, though, and it risks small behavioural differences. Renaming the classes keeps every call identical apart from the type name, which keeps this a purely mechanical change. I am leaving some helpers alone for now, for example the document and editor accessors, the X/Y/Z getters, the xdata Add and SentinelFiftyEight. Renaming those can follow separately.

The main care point is that these classes are shared, and they expose different method names to different callers. The class I am naming TinInfoReader is used through ReadTinInfo here, through ReadTinXData in the vertex-insertion command, and through GetTinInfo elsewhere. TriFaceListBuilder has ToTriFaces, GetTriangles, ReadTriFaces and GetTriFaces. TriFaceMinElevationCalculator has both Calculate and GetMinZ. Each rename therefore has to reach every caller in every file, and the new name has to suit all of its methods, not just the one used here. I also have to check that none of the new names collides with an existing type in the Singletons namespace. MaxElevationCalculator already exists alongside the new minimum calculator, for example.

Beyond this file, the legend command and the point-insertion command need their references updated. So do the command that rebuilds from a bitmap path with a grid step, and any other user of these helpers that a project-wide search turns up. The comments in this method stay as they are. They already describe the behaviour, which does not change.

For verification, the build itself catches any missed reference. Beyond that, a test should pin down that the edit command still behaves the same on a fixed sample TIN. The same vertices and segments should go into the polygon, with the same constraint flags, and the same faces should come out for the line and point edits. The xdata should carry the same min and max elevations, and the faces should be written to the surface's layer. The keyword prompt should still pair the Nth display name with the Nth keyword.